The test harness's shared game wrapper only knows how to log in all the way to the lobby. Tests that need just the start button, or a new player's guide match paused on its first bubble, copy the click-and-wait steps themselves. Each test file also keeps its own private helper for throwing a knife and finding the weapons in flight, and these copies differ slightly. I want these steps available once on the shared wrapper, so the battle, activity and other tests use the same waits and the same idea of "a throw in flight".

Today Login waits for Button_Start, clicks it, waits for PanelPvpCtrl to appear, and then waits one more second. A test that stops before the lobby cannot reuse any of that. The activity test for the sign-in copies the start click and a wait for GameManager.S._isGamePause together with a "say" object. Battle tests call a local Login and their own Thrown helper, and the activity tests keep a separate Thrown(game) that swipes and then scans the scene roots for a moving WeaponKnife3D whose player is not AI.

I'll split Login so the wait-and-click on Button_Start becomes its own ClickStart method, and Login calls it before the lobby wait. A Guide method runs ClickStart and then waits up to 15 seconds for the pause with the bubble. I'll move the flight scan to a public static Thrown on the wrapper. It returns the root objects with a WeaponKnife3D that are active and in STATE_MOVING. It is static so tests can also filter by a given fighter. Throw does the same swipe and waits up to 5 seconds for a flying weapon whose _player is GameManager.S._player. I match that exact player instead of using !isAi, so a copy or ghost of the player does not count as the throw. Filtering on activeSelf skips pooled weapons that are inactive but still marked as moving.

Callers need updating. Battle tests use game.ClickStart, StartedGame.Thrown and game.Throw, and their own assertion on STATE_MOVING goes away because Thrown already filters on it. The activity tests drop their local helper and use game.Throw. A test should confirm that the weapon from Throw belongs to the player and is moving, and that Guide stops with the guide's bubble showing.